The received quantity (recus) in the showroom_Hierarchie_liv materialized view is inflated: when several movement headers or lines point to the same collection and article variant, quantities are counted several times. Per store, collection, classification and brand the total should count each delivery once.

Right now the view starts from entmvt, left-joins collection, then ligmvt on no_entmvt, then critmod, article and modele. It sums d.qt_mvt, where d is joined further down the query and is probably tied to the article rather than to a specific movement line. So every entmvt/ligmvt pair that resolves to the same collection and no_critmod adds one more copy of the same d rows before the SUM. The result is that recus is multiplied by the number of movement lines rather than reflecting actual quantities.

The entmvt/ligmvt pair only really provides the link from a collection to the variants moved in it. I'll reduce it to a derived table of distinct (no_collection, no_critmod) pairs and join the rest from there. That keeps each collection/variant once. Filtering or grouping on d does not fix this, because the duplication comes earlier in the join chain. The view uses CREATE ... IF NOT EXISTS, so an existing view probably has to be dropped and recreated for the fix to apply. A test should use several movement lines for one variant and collection and check that recus equals the plain sum of the relevant d.qt_mvt.